The order/position tracking adapter no longer builds against the current ORILib and adapter-contract assemblies. Both namespaces now export types with the same names, such as OrderSide and IAccountProvider, so references are ambiguous. Callers already use member-style syntax for the enum conversions and for wrapping exceptions raised while a subscription is built, and the static utility class does not support either form. Order queries with start or end dates also need a business date range for the native query. The adapter should compile again and keep its current behaviour.

The static utility class holds the contract-to-native mappings. Convert turns AggressiveFlag, OrderDuration, OrderSide, OrderPlacementInterfaceId and SmartOrderType into their eOM or ORILib counterparts, and CreateException builds an OrdPosTrkException. Each Convert is a plain static method, so it can only be called as OrdPosTrkUtil.Convert(x). The file imports both ORILib and QUAREVIA.Market.Service.OrdPosTrkAdapterContract. Once both expose an OrderSide and an IAccountProvider, every unqualified use in this file fails to resolve.

I fix the ambiguity with using aliases that bind OrderSide and IAccountProvider to the contract types. Those are what the adapter's public surface speaks in. Fully qualifying every occurrence would also work, but that is noisy, and the aliases match what I am adding in the sibling files. Some siblings need their own aliases: ORILib's IQueryProvider and IGatewayConnectionProvider, and the framework ColorConverter. Removing one file's ORILib.Extension import probably belongs to the same cleanup and still needs a check that nothing in that file relied on it.

For the conversions, I add the this modifier to the listed Convert overloads so call sites can write side.Convert() or duration.Convert(). The static call form keeps working, and the sibling code I am touching uses OrdPosTrkUtil.Convert(...) explicitly, so neither style breaks. The risk is overload resolution. All the overloads are named Convert, so each source enum must be distinct, and none may collide with an ORILib extension of the same name. The OrderSide alias matters here too: without it the this OrderSide parameter would be ambiguous.

Call sites that wrap exceptions during subscription setup probably read throw e.CreateAndThrow("..."). I add that as an extension on Exception that simply delegates to CreateException(innerException, errorText). Despite the name, it returns the exception and the caller does the throwing, as the doc comment says. Returning instead of throwing keeps the compiler's flow analysis intact at the call site. The wrapped type and message stay the same as today's CreateException path.

Order queries need a business date range. I add a private convertDateRange(IOMFactory, OrderDate, OrderDate) with three rules:
- When both bounds are null, it returns null, so no range is set.
- Otherwise it creates an IOMBusinessDateRange through omFactory.Create using the interface GUID and checks the result with QUAREVIAUtils.VerifyNotNull.
- A missing start becomes DateTime.MinValue and a missing end becomes DateTime.MaxValue, so that side stays open.

convertDate maps an OrderDate with IsCurrentDate to DateTime.Today and otherwise uses its Date. The query-building code in this class probably needs to call it, and I should confirm that the native side accepts MinValue and MaxValue as open bounds. Elsewhere, native enum arguments such as eOMOrderType now get explicit conversions, and results come back through casts.

Tests should cover the date-range cases. Both bounds null should give null. Only a start should produce an end of DateTime.MaxValue, and only an end should produce a start of DateTime.MinValue. A current-date bound should resolve to today's date. Each extension Convert should return the same value as the static call for every enum member, and invalid values should still throw. The exception helper should keep the inner exception and the message text.